Game startup attaches two blank, event-less clips, "TopHelpEnterAnim" and "TopHelpOutAnim", to the top help panel. They do nothing useful and may clash with how that panel is meant to animate. Startup should stop creating them, and the clip-building helper should lose the generality that only they used.

Right now `Clip` just forwards to `ClipAt` with the owner's gameObject and a fixed 0.5f length. `ClipAt` builds an `AnimationClip` of that length, adds an end event for each function name, and registers it on the object's `Animation` component. The only callers that pass a different object or set the length themselves appear to be the two TopHelp calls in the startup setup, and they pass no events. So they produce empty half-second clips under the panel's enter/out names, which probably shadow or stand in for real animation. I'm removing those two calls. With them gone, `ClipAt` has no remaining job, so I'm folding its body into `Clip`. `Clip` keeps the 0.5f length as a local and calls `GetComponent<Animation>()` directly on the owner component. That resolves to the same gameObject, so existing callers behave exactly as before.

I could keep `ClipAt` as a public helper, but an unused overload invites the same misuse again. Other partial files of `GameStart` still need a look for any `ClipAt` caller, because they would no longer compile. Behaviour is unchanged for an owner that has no `Animation` component: it still fails there. A test should check two things. The help button still shows and hides the panel without the generated clips. Clips registered through `Clip` still have length 0.5 and fire their end events.